In the night-period branch of the parking fee calculation, a decimal local holds the amount already charged before the night segment is priced. It is named `bool_1`, which suggests a boolean and hides its role as the baseline for the `night_4_money3` cap. The name should say what the value is, so the capping logic is easy to read and maintain. The fee results must not change.

In the night branch, the code saves `result.receiveMoney` into a decimal called `bool_1` before it prices the second segment. That value is used in two places, when `TotalMinutes <= 0` and after the later segment loop. Each time, the code takes `result.receiveMoney - bool_1`. If that difference is greater than `info.night_4_money3` and the cap is positive, it resets the charge to `bool_1 + info.night_4_money3`. So the variable is the baseline for a per-segment cap. A reader who sees `bool_1` next to real booleans like `doisdaytoen` may take it for a flag and misread the cap.

I'll rename it to `moneyBeforeSegment` at the declaration and at all four uses. This is a local rename only. The comparisons, the `> 0` guard and the arithmetic stay the same, so billing is unchanged. I'm not adding a comment or pulling the cap into a helper, because the day branch probably has the same logic and should be looked at separately. Before finishing I'll confirm no other reference to `bool_1` remains in this scope. Night fees that reach the `night_4_money3` cap should still come out with identical amounts.